When the Android app's activity is destroyed and then launched again within the same process, as happens after rotation-free recreation or after backing out and reopening, startup fails. Instead of the sign-in screen, the user gets the diagnostic report showing "Step 4: SetupWithLifetime FAILED", because the Avalonia setup runs a second time. A relaunch should show the main view exactly as the first launch does. Users who leave and return to the app should not hit a broken startup screen.

At present OnCreate always builds a fresh SingleViewLifetime through Activator.CreateInstance on the type it looked up by name. It then calls AppBuilder.Configure on App, with UseAndroid, the Inter font and the software-rendering AndroidPlatformOptions, and sets it up with that lifetime. Avalonia allows only one application per process. On a second activity within the same process, Application.Current is already set, so the setup step throws and the error path shows the report. The existing test pins down exactly this failure, which it should not.

The fix is to treat the Avalonia setup as process-wide. If Application.Current exists, I reuse its ApplicationLifetime rather than creating a new one, and I skip the AppBuilder chain. Recreating the application is not an option, so reusing it is the only workable path. The main view presumably lives on the reused lifetime and App, so the old activity's AvaloniaView still holds it as Content. A control can have only one parent, so attaching it to the new view would fail. For that reason I keep the AvaloniaView in a field and clear its Content in OnDestroy, before base.OnDestroy, to free the MainView. I should still check whether the later steps that assign MainView to the lifetime behave correctly when the lifetime is reused.

The test should launch the activity, destroy it, launch it again, and expect "Sign in" both times. It should no longer expect the Step 4 failure text.